The main menu scene that this builder produces has no store, no ad controller and none of the windows that rewarded videos and purchases reach. Because of that, the reward paths (free gems, prize-box coins, the loot-box re-spin, the bonus gun and the no-ads check on the daily prize) cannot be exercised in the scene at all, and neither can the store's purchase buttons. The built main menu should carry a complete store and its ad-driven reward targets, each wired and in its starting state, so these flows can run end to end.

Right now the main menu builder makes the start menu, its promo button and the character, friends and match-over sub-menus, then assigns them to `menus.menus`. Nothing builds a `Purchaser`, an `AdController` or any reward receiver. Until now `LootBox`, `RewardBox`, `WatchAgainMenu`, `PerkPrompt` and `DailyPrize` had empty TODO bodies, so leaving them out did no harm. They now act on real objects: `LootBox` toggles `spinButton` and `reSpinButton`, `DailyPrize` shows or hides `videoButton`, and `PerkPrompt` closes its `window` and asks `PrefabFactory.Instance` for a weapon descriptor. The scene has to contain those children and a kept `PrefabFactory`, or the rewards will fail at runtime.

I will put this in its own `BuildStore(ui)` method and call it from the main menu build, so the main menu method stays readable. I considered placing the reward boxes inside existing menus. But they are independent windows, and the `Purchaser` and `AdController` live at the root and outlive the scene. So I add those two and the `PrefabFactory` at the root, and the reward windows under `ui`. The store's canvas starts closed. Under its `coinGroup` go the price texts and one button per purchase, wired to `BuyGemsPack`, `BuyBeastPack`, `BuySurvivorPack`, `BuyNoAdsAndHeroPack` and `BuyNoAds`, plus `Dismiss` for Close. `HideAdUI` goes on the no-ads button. `noAdsHeroPrice` is an array, so it gets two texts: one in the coin group and one in the closed `noAdsHeroOfferWindow`. The re-spin button starts visible and the spin button starts hidden, which matches what `RestartLootbox` undoes. I am assuming the builder's helpers bind these children to the same-named serialized fields, and I should confirm that.

There are some edge cases. `GameObject.Find("ConfirmationWindow")` only finds an active object that already exists, so the confirmation window has to be built before `BuildStore` runs. Its `window` child gets an OK button that closes it, because `WatchAgainMenu` now opens it after every gem reward. `SettingsMenu` is added but kept inactive. Separately, `MenuStart` gained an `earnableCoinsText` that `UpdateEarnableCoinsUI` writes to on every open. Whether the start menu build supplies that Text still needs a look, or opening the menu will throw.

A test should build the main menu and then check each reward. `RestartLootbox` should swap the two buttons. `CheckNoAds` should hide the video button once `AdController.noAds` is nonzero. `RewardWithBonusGun` should store a `StartBonusDescriptor` marked `isReward` and close its window. `OpenBox` should add the coins and deactivate the box. Each store button should have exactly one listener, and the store canvas and offer window should start closed.